The .NET host can only start local games today. Those go through one of the three menus, for one to four players, with player 1 optionally facing the BOT. It cannot play the online AppWarp mode at all, so the NGUI network flow goes untested end to end. That flow covers room joining, turns relayed by the server, and invitations to a private room. I want the command line to start an online AppWarp game for two to four players, with an option to arrive by accepting an invitation. It should report the room and the players in turn order, then play to the end like a local game.

Right now Main parses --menu, --players, --names, --max-frames and --log. It rejects any player count outside 1 to 4. Then it always calls SceneSetup.Register(menu) and player.StartGame(menu, players, names), and prints either "X plays against the BOT" or the player list. Names are read through Name(i) from UIManager2's gamePlayPanel. There is no path into the network menu. So an online game, where the other users are scripted on the same server and turns come back as server echoes, cannot be driven from the host.

I'll add a mode selected by "--online appwarp", plus a separate "--invite" switch. Online needs at least two players, because the client plays against other users and not a bot. So the existing bounds check also rejects online with fewer than 2, and the usage text says so.

The online branch always registers the "ngui" scene, whatever --menu says, because the AppWarp panels live behind the NGUI menu. It then hands off to Player.StartAppWarp, which clicks through Play, picks the networked 2/3/4 choice and types the first name. It also opens scripted users for the remaining names and accepts the invitation when asked. I keep that in Player rather than in Main, so the tests can call the same entry point.

For the summary line I list GameManager.Instance.Players by their names instead of the UIManager2 text labels. In a network game the turn order comes from the room, and with an invite the inviter goes first. The tests expect "Bob, Ann" in that case, so only the real player objects give the right order. Printing Network.roomId lets a run be matched with the server room. After either branch the same PlayToEnd and PlayerPrefs.Save follow, and the exit codes are unchanged.

A few other places need attention. The scene setup must create the Network object, the multiplayer and network panels, and a character selection whose characters carry outfits. The turn log and the game-over winner should read the piece's name, since the panel labels may not match network names. The throw check should also wait while a piece is still walking, because echoed moves land asynchronously.

Tests should pin down several things. Both users must share one room and pattern. Names must come out in the expected order and outfits must be assigned per character. Ann's throw must move only her piece and pass the turn to Bob, and Bob's move must leave hers alone. Play must reach a winner standing on square 100. An accepted invitation must join the inviter's room with the inviter first.